The paddle-control code in the Move behaviour stores the paddle's horizontal position in a local variable called `speed`. The value is really a clamped position offset from centre, not a velocity. That misleads anyone reading or tuning the paddle logic. Please rename the variable so it says what it holds, and keep the behaviour exactly the same.

Right now the update method picks a rotation source. When GyroController.count is zero it uses the first camera's local rotation turned half a turn about z and takes its x component. Otherwise it uses the Google VR head rotation and takes its y component. Either component is multiplied by 30 and clamped to plus or minus MAX_ME_X. The result, negated, is written straight into the paddle's x position, with y and z kept as they are. Nothing integrates it over time, so calling it `speed` is wrong. It is a target offset from the centre line, and the nearby comment already describes it that way ("within 6.5 of centre").

I'll rename the local to `offset` everywhere it appears: the declaration, both branch assignments, the clamp and the Vector3 construction. It is local to this method, so nothing outside it changes. No arithmetic, clamp bound or sign changes, so a test would only need to confirm the paddle x stays at the negated, clamped value for a given rotation component.